Several spots in the services wrap a single string value in an interpolated string, and some casts add nothing. This is noise that makes the code harder to read. Clean these up without changing behaviour, including how the fiscal printer request URL is built.

In SendRequestAsync, baseUrl is built as an interpolated string holding only FiscalPrinterSettings.Instance.FiscalPrinterApiUrl. Nothing is formatted or combined there, so the interpolation just copies the value. The endpoint is then joined to it by plain concatenation, as the existing comment says. I'll assign the property directly. I'm not adding a URL helper or trimming slashes, because that would change behaviour, and this is meant to be a pure cleanup.

The one subtle case is null. Interpolating null gives an empty string, while assigning directly keeps null. However, C# string concatenation treats null as empty, so the endpoint string comes out the same either way. I should still check whether FiscalPrinterApiUrl is declared nullable, because that would raise a warning on assignment to string. The same cleanup applies to the translation strings in the update dialogs and to the redundant FrameworkElement casts on mainWindow. A test only needs to confirm that the composed request URL is unchanged for a sample base URL and endpoint.